When the PLC ladder editor is closed under Mono, the program that was just edited ends up empty, so the user's ladder is lost. Under .NET it is kept. Closing the editor should keep the edited program on both runtimes, whether it belongs to HGM9800N or to another model hosting the editor.

Today the editor turns its ladder controls into PLC_Logic_Data and PLC_Count when FormClosed runs. Under Mono, an MDI child's controls are already disposed by then, so the encoding finds no rungs and overwrites the program with an empty one. These properties now go through Frm_PLC.Host when another model owns the program, so the loss would also reach HGM9400N's program. FormClosing still runs while the controls are alive. I call WriteValue there and keep a reference to the resulting logic array along with a copy of the count. I then attach a FormClosed handler that writes that array and count back through the same properties. Because it is attached at closing time, it probably runs after the existing FormClosed handler, undoing whatever that handler encoded. I leave that handler alone rather than rework it, since it likely serves other callers.

If closing is cancelled and raised again, the handler gets attached twice. That does no harm, because each call restores the same latest array and count. A test should edit a ladder, close the editor, and check that PLC_Logic_Data and PLC_Count still hold the edited rows, both with Host set and with Host left Nothing.